Several UI screens use local variable names that hide what the variables hold. The special-weapon counter text is called "lumberOfSpecialWpnsLeft", which looks like a typo for "number". Other screens name a title text "buildText", name layout coordinates "textW"/"textH", and use "playerA" for both the gamepad and the keyboard device. Rename these so the code reads correctly, with no change in behaviour.

In this control, the code builds the GUIText that shows how many special weapons are left. It gives it loTextStyle, places it at (100, 650) with the text "x3" and the name "Special", hides it, and puts it in this control's folder. The local is called lumberOfSpecialWpnsLeft, which is clearly a misspelling of "number". I'll rename it to numberOfSpecialWpnsLeft and leave every assignment as it is. The variable is local, so only this method changes. Other code that finds the text goes through the Name "Special", and that string stays the same.

The same cleanup goes into the sibling screens. buildText becomes titleText. textW/textH become startX/startY, and the extra parentheses around those expressions come out; the integer division is unchanged. playerA becomes gamepadDevice in the gamepad branch and keyboardDevice in the keyboard branch. These are pure renames, so the thing a test should confirm is that positions, bindings and visibility come out the same as before.